The auto-detection scanner keeps track of which stage a scan is in, but the enum it uses is named and numbered as if it were a generic three-bit field. Its members are Value0 to Value7. Code that branches on the stage, such as the IEEE read-completion rule, the GPIB write pauses, and the choice between an EtherCAT and a Modbus register read, compares against bare numbers. The reader has to rely on comments to learn which interface each number means. I want each stage to be named for the interface it probes. Behaviour should not change, and the comments should stop carrying the meaning.

Right now the scanner has a protected field, CurrentStage, typed as Tribit. The summary on that enum only says it has eight members, 0 to 7, the values a three-bit field can hold. Each probe method sets the stage before it checks whether its interface is enabled. The discovery routine sets Value0. ProbeLanDevices sets Value2, ProbeUsbDevices sets Value3, ProbeRsDevices sets Value4, ProbeIeeeDevices sets Value5, ProbeEtherCatDevices sets Value6 and ProbeModbusDevices sets Value7. Several places read the stage back. ReadResponse treats the first non-empty chunk as complete when the stage is Value5. TryCheckDevice sleeps 10 ms after each write in Value5. ReadRegisterString builds an EtherCAT query in Value6 and a Modbus query in Value7, and otherwise returns null without any I/O. In another file, the language check tries TryCheckModbusRegister only in Value7.

The trouble is that every one of these branches needs a comment next to it to explain what the number stands for. Comments such as "Value5 marks the IEEE stage" are the only link between the number and the interface. If someone later adds a stage or shuffles the probe order, nothing in the type system helps them keep the meanings straight. The enum itself is not a bit field and never has been used as one. It is a list of scan stages, so it should be named and shaped like that.

I'll rename the type to ScanStage and give the members names that match the assignments: Discovery, Lan, Usb, Rs, Ieee, EtherCat and Modbus. Each member keeps its numeric value. I could add a separate stage enum and convert between the two, or leave Tribit alone and add named constants on top of it. Both options keep the meaningless type around and make the mapping harder to see. A straight rename in place means no value or cast behaviour changes. The summary will say the enum is the scan stage and that the reads and checks branch on it.

Value1 is the awkward case. As far as I can find, it is set nowhere. I don't know what it was meant to be, and I shouldn't invent a meaning for it. I'll keep it with its name and value 1 and note in the summary that nothing sets it. That avoids changing the numbering or any value that might be stored or cast somewhere else. Removing it is a separate question.

Every use of the old type and its members has to move over. That includes the field declaration, all the assignments in the probe methods, the comparisons in ReadResponse, TryCheckDevice and ReadRegisterString, and the Modbus check in the other file. The comments that spelled out what Value5, Value6 and Value7 meant can now refer to the Ieee, EtherCat and Modbus stages directly. Where a comment only repeated the number, I'll trim it. The comment explaining why the stage is set before the enabled check stays, because that ordering still matters. The type is internal, so a project-wide search should find every use.

A test should pin down that behaviour has not changed. In the Ieee stage, ReadResponse should return a chunk that has no line ending. In other stages it should keep reading until it sees CR or LF. ReadRegisterString should issue an EtherCAT query in the EtherCat stage, a Modbus query in the Modbus stage, and return null without I/O in any other stage. The Modbus register check should run only in the Modbus stage. It is also worth asserting that the member values are unchanged, for example that Ieee is 5 and Modbus is 7, in case anything casts the stage to int.